Recipe-management messages in stream 15 (S15F3, S15F5, S15F7, S15F13, S15F17) are sent under the process-job process ID, except S15F7's callback form, which already uses the recipe one. They should all be handled by the recipe process, so that replies, callbacks and ownership are routed consistently for recipe operations.

In this file, both the callback form SendS15F5_go and the waiting form pass ENG_PROC_ID.PROC_PROCESS_JOB to MsgSendReq.send_req. The waiting form hands over rsp_mem (one DSHMSG, allocated as MEM_S15F5_MSG) with no callback. S15F5 is a recipe request, so it should be owned by PROC_RCP. The sibling S15F7 code already sends its callback form to PROC_RCP, and a comment there records that the waiting form differs. That mismatch is probably the source of the inconsistency, not a deliberate split.

The fix is simply to switch the process ID in both send_req calls to PROC_RCP. Memory handling, free_DSHMSG after sending, and the rett >= 0 check stay as they are. I have to make the same change in the S15F3, S15F13 and S15F17 senders, and in S15F7's waiting form, and bring S15F7's comment up to date. Whatever consumes PROC_RCP replies probably needs a check that it accepts these messages. A test should confirm that both the callback and waiting paths for every S15 message send with PROC_RCP and still get their reply.